The query language's Feature(allof, …) filter wrongly matches a character that carries one of the listed features twice but lacks another, so "has all of these" is not reliable. I also want tests for the optional case-sensitivity argument of Compare and for negated "isset" on a reference property. These filters drive user-facing searches, so wrong rows there mislead people.

My guess is that the allof check counts how many of a model's features match the requested list and compares that count to the list length. If so, a hero holding two overrides of the Stats blueprint would reach two matches for "Stats, Skills" and pass without having Skills. I still need to confirm this in the evaluator. A sound check tests each requested feature for presence on its own, or compares distinct blueprints, so duplicates stop counting twice. I prefer that to de-duplicating the model's feature list first, because it states the intent directly.

The test registers a Skills blueprint and gives the hero a second override of the first blueprint, which is probably Stats. "Feature(allof, Stats, Skills)" must then return nothing, while "Feature(allof, Stats)" must still return Anna. I am also adding data rows for Compare's case argument. "false" matches "A" in both Anna and Carl, while "cs" keeps only Anna. Another row checks that "not isset" on Friend returns Ben, Carl and World.